The cost management mask (Kostenverwaltung) gets no data from the project data source. The other catalogue masks, such as the legal parameters and useful lives, are filled from the database, but the cost components, their templates and the template positions cannot be looked at. Users should be able to pick a component, switch between the investment and operating categories, and choose among that component's templates, with the standard template shown first. A delivered template must show as read-only. Since the core offers no way to write templates back, the mask should present everything for viewing only.

The project data source already hands the Nutzungsdauer and Gesetzeskatalog masks a dictionary of named entries, built from the database. The cost management mask has no such method, so the KostenKomponenteDialog has nothing to show. From what the dialog expects, it needs an "Eintraege" list of (Id, Name) components and a "Laden" callback. That callback turns a KostenKomponenteKontext into a KostenKomponenteStand, with a title, rows, variants, the chosen variant and a read-only flag. I'll provide exactly those two keys and offer no save or create delegates, because I know of no write path for templates in the core.

The components come from Tab_KostenKomponente, ordered by name and then ID. I only read that table when the database and the table both exist, so an empty or partial schema gives an empty list and no exception. The loading function does the real work. If the context has no EintragId, or the template table is missing, it returns an empty stand. Otherwise it queries Tab_KostenVorlage for the component and for category 1 when Invest is set, 2 otherwise. It orders by IstStandard descending, then Name, then ID, so the standard template always comes first. The chosen variant is the one whose Id matches VarianteId, falling back to the first, which means the standard template or else the first by name. I detect "no match" by a default tuple Id of 0. That relies on template IDs never being 0, which is probably true for an autoincrement key, but I should keep it in mind.

For the positions I reuse KostenVorlagenCtrl.Positionen rather than writing a second query, so the sort order and the reading of amounts stay in one place. It does not hand back the row ids, so I number the rows by their place in the template (index plus one). That is enough for a read-only grid. Every row is marked not writable. The net amount is formatted with "N2" in the current culture when present and left blank when it is null, and a null designation becomes an empty string. NurLesen comes from the template's ReadOnly column. A delivered template is then locked, while a user's own template is not, even though no saving is offered yet.

Edge cases I want covered: a component with no templates in the category gives an empty stand rather than an index error. A VarianteId from another category or component simply falls back to the first template. A null context must not throw, and the `is not int` pattern on the null-conditional handles that.

The existing catalogue test should grow to seed a component with two investment templates and one operating template, plus a position on each investment template. Showing the dialog must render the standard template's position. Calling "Laden" with component 3, investment, and variant 1 must return only the own template's position. The variants must list the standard template before the own one, and the result must not be read-only, since that template's ReadOnly flag is 0.